The discount field accepts text like "5%" or "abc10" because the check only looks for a digit somewhere in the text. The add-to-cart path then parses xDiscount.Text directly. This can throw, or it can apply a discount the field itself flags as invalid. Only a whole decimal number should count as valid, and malformed input should be treated as an out-of-range discount.

Right now the discount handler tests xDiscount.Text with an unanchored pattern, -?\d+(?:\.\d+)?, so anything that contains a digit counts as valid. For "5%", Convert.ToDecimal throws. The catch logs the error and discountValue keeps whatever it held before. When the regex does fail, for example on "abc", only errorDiscountLabel is shown and discountValue is left stale. So a later validation that reads discountValue probably sees an old, acceptable value. Meanwhile the add-to-cart code calls Convert.ToDouble on xDiscount.Text whenever it is non-empty. A bad entry either throws there or saves a discount the user was told is wrong.

I'll anchor the pattern with ^ and $ so the whole text has to be a decimal number. In the invalid branch I'll also set discountValue to -1, which marks it out of range, so any downstream check on discountValue probably rejects it instead of reusing the stale value. I'm setting a sentinel rather than wrapping the cart-side parse in a try/catch, because the validation is already meant to gate on discountValue. The stale comments in both places need updating. Tests should show that "5%", "abc" and "1.2.3" fail and leave discountValue at -1, and that "10", "-3" and "2.5" still parse. An empty field should still leave DiscountPercentage at its default.